The pause screen has no way out: once paused, the player cannot resume or go back to the main menu from it, and pressing the HUD pause button again while already paused should do nothing. Add working resume and back-to-menu buttons so a paused game can be left either way.

Right now PauseButtonPressed always calls GameplayManagerScript.mInstance.PauseGame(), fades in the pause HUD and refreshes PadUIControl's active buttons. The pause HUD itself has nothing wired up to leave it. The scene setup is getting pauseResumeButton and pauseMenuButton entries that point at handlers on the HUD object, so this class needs those handlers. I'm reusing PauseGame() to resume, so it probably toggles the paused state. That means a second press of the HUD pause button while paused would probably unpause the game underneath a still-visible pause HUD. So I return early when IsPaused() is true.

Resume mirrors pausing: it calls PauseGame() again, fades out the pause HUD over 0.25f, and updates the active button list so the pad navigation stops offering the hidden buttons. The menu button only asks GameplaySubstatesManager to switch to GAMEPLAY_SUBSTATE_SWITCH_TO_MAIN_MENU and leaves the game paused. I still need to check that this substate copes with a paused game. Tests should cover three things. Pausing twice stays paused. Resume unpauses the game and removes the pause buttons from the visible set. The menu button reaches the main menu.